Opening a saved test-data file sometimes fails or leaves things broken. A row whose marker fields sit at the very end can throw an index error. An empty or non-numeric product number crashes the increment. The file stays locked after loading. The chart controls are updated from the wrong thread. Loading any well-formed or slightly odd file should work and leave the app usable.

Right now the load routine opens a FileStream with a StreamReader, then runs the whole parse-and-populate block inside Task.Run. That block touches galberio and calls testMonitorControl.AddLateSeriesData in its finally, which is UI work. Running it on a pool thread is probably why the controls misbehave. I'll switch to Dispatcher.InvokeAsync so the same body runs on the UI thread. I'll keep the async shape and not split parsing from UI updates, because that would be a larger restructuring. The reader is never closed either, so I'll close it at the start of the finally block.

The row checks are off by one. The row is parsed when values.Length > 2, but then values[3] is read. The marker branch runs when the length is > 7 but probably reads index 8. The checks need to become > 3 and > 8. For the product number, int.Parse throws on empty or bad text. With TryParse the fallback value is 0, so the result becomes "000001". Tests should cover a row with exactly three fields, a row with exactly eight fields, an empty ProductNo, and reopening the file right after a load to confirm the lock is gone.